The internal helper class that derives from devDept.Geometry.Utility is named GeometryHelpers, which says little about it being the 3D extension of the library's Utility class. It should be renamed so its purpose is clearer. Every caller, including the seam-detection checks in SolidPortionBuilder, must keep compiling and behave exactly as before, with the same tolerance comparisons.

SolidPortionBuilder uses the helper class in its seam checks. For a single row, it compares vertex 0 with vertex columns - 1 within tolerance. If they match, it points the last edge back to vertex 0 and sets last to columns - 1. For a grid, it scans each column to see whether the first and last rows coincide. If any pair differs, it sets rowSeamOpen to 1. It then scans each row's first and last vertex, and any difference sets columnSeamOpen to 1. All of these calls go through GeometryHelpers.AreEqualWithin. Once the class becomes Utility3D, these references stop compiling unless they are updated.

This is a pure rename. I only swap the qualifier on the three AreEqualWithin calls and leave the arguments, the indexing and the loop bounds as they are. I'm not adding an alias or a forwarding shim, because the class is internal and its callers can be found and updated directly. Other places that use GeometryHelpers, such as AlignToPoint callers, still need a search. No new test is needed. The existing seam-detection behaviour, closed single-row rings and the open or closed row and column seams, should come out unchanged after a rebuild.